In the menu music switcher, the method that builds the current-track label keeps its style tag in a local named `str`. The name says nothing about what the value is. Give that local a descriptive name so the label code reads clearly, and keep the shown text and styling exactly as they are.

Today UpdateTrackNameText starts a local `str` as "<style=SubHeader>". It switches it to "<style=Gold>" when currentBGMIndex equals the static desiredBGMIndex. It then builds trackNameText.text by wrapping the localized "Menu_BGM_Current" text, a space, that tag, the current definition's name and "</style>" in UnicodeLTR.Mark. The only issue is that `str` tells a reader nothing. The comment above the check already explains what Gold means. I rename the local to `styleTag` in its declaration, in the Gold assignment and in the concatenation, and nothing else. This matches the naming cleanup going on in nearby classes, such as `num` to `angle` and `array` to `volumes`.

I keep the conditional assignment as it is and do not turn it into a ternary or move it into a helper. A bare rename leaves no doubt that behaviour is unchanged. The variable is local, so no other code needs to change. A test only needs to confirm that the label text is the same before and after, in both the Gold and the SubHeader case.